The chat hub mishandles users who have more than one open connection, such as two tabs or a phone plus a browser. Typing notices, incoming messages and call-participant lookups reach only one of a user's connections. Any client can call UserDisConnected with someone else's id and mark them offline. "Delete for all" is pushed to every connected user, not just the chat's members. The shared connection list is also edited concurrently without protection. I want every connection of a recipient reached, delete events scoped to the chat's members, disconnects limited to the caller's own identity, and the delivered date carried through on chat packets.

Right now `ConnectedUsers` is a static `List<ChatUser>` shared by every hub instance. Connections are added in the connect path and removed in `OnDisconnected`, `RemoveUser` and the connection-id cleanup, and all of these can run at the same time on different threads. Other code enumerates the same list with LINQ while it may be changing underneath. That can corrupt the list or throw during enumeration. I want readers to always see a consistent snapshot and writers never to lose each other's updates.

I'll make the field an `ImmutableList<ChatUser>` and route every mutation through `ImmutableInterlocked.Update`. That function retries its lambda if another writer got in first, so the lambdas must stay pure. Plain `users.Add(...)` or `users.Remove(item)` is fine. A lock would also work, but it would have to wrap every read as well, and the reads are spread across the whole hub. With an immutable list the existing `Where`/`FirstOrDefault` calls keep working unchanged on a snapshot. One caveat: the connect path still checks `Count(x => x.ConnectionId == id) == 0` before updating, so that check and the add are separate steps. `Remove` relies on `ChatUser` equality, which is probably reference equality on the same instance taken from the snapshot, and that is what the removal code passes in.

The multi-connection bug comes from the same habit in several places. `UserTyping`, the message-received fan-out and the two participant-collection loops all take `FirstOrDefault()` on the user's connections. So only one tab gets the event. I'll collect all matching connection ids with `ToList()` and send through `Clients.Clients(...)`. In the participant loops I'll use `AddRange`, so every connection of a participant ends up in the list.

`UserDisConnected(userId)` currently calls `RemoveUser` for whatever id it is given. I'll only act when the caller's own `Context.ConnectionId` is registered with that `UserId`. A client can then only sign itself out. Once it passes that check, `RemoveUser` still drops every connection of that user.

`DeleteForAll` currently picks every connection whose user is not the sender. I'll build a `SelectRequest` from the packet's session, fetch the group's recipients with `GetToRecipientsAsync(srequest, packet.ChatGroupId, packet.FromUserId)`, and send only to connections whose `UserId` is in that set. The call is probably written to exclude the sender, but I'll confirm that. Separately, the packet-to-chat mapping skips `MessageDeliveredDate`. I'll copy it across, because the delivered-but-not-read state is otherwise lost on the way through.

Tests should pin these behaviours down:
- A calling `UserDisConnected` with B's id leaves B listed in `updatedstatus`. When B's own connection makes the same call, the list comes back empty.
- Typing from A reaches both of B's connections, while the blocked member and A itself get nothing.
- With B's chat open, a second message is marked delivered but has no read date.
- A delete-for-all reaches the chat's other members and no unrelated connected user.